When company profiles are scraped, the main-products field comes out wrong. The value stored in sProduct is the same as sIndustry, so a company in the electronics industry shows "电子" as its products and loses its real product list. Product data should come from the product entry on the profile page. Downstream records that rely on product information are currently useless.

In the company-info parser, each profile field is read with an XPath. The XPath finds the paragraph under div.company_jj/ul.tableType that holds a label, then takes the first paragraph after it. The sProduct line uses the label text '主营行业', the same label as the sIndustry line two lines above it. So both fields resolve to the industry value. This is almost certainly a copy-paste slip: every other field targets its own label ('企业类型', '经营模式', '成立年份', '注 册 地').

The fix is to point sProduct at the '主营产品' label. I'm keeping the same contains(text(), …)/following::p[1] pattern as its sibling lines, not restructuring the lookups, so the parser stays uniform. If a page has no products label, the lookup simply finds nothing. Whatever Main_GetElementDataToString returns in that case is probably the same as for other missing fields, though I should check what it gives back. The existing parser test already asserts sIndustry as "电子". It should also assert sProduct as "电子元器件,传感器", so the two fields are proven distinct and the product text comes through intact. That test probably needs its saved sample page to contain the products entry.